The player's Teleport component does nothing when a key is pressed. The level's places reach the player's teleportPositions, but pressing a place's number key does not move the player. Pressing a place's key should put the player at that place. It should stay there, not be pulled back by the rigidbody's per-step movement cap. A player riding a mount should arrive with the mount, so riding does not drag the player back. Keys that match no place should do nothing. This matters because the level's teleport places are useless until pressing a key actually moves the player.

Teleport's Update is empty today. The existing test only checks that the level's places are copied into the player's teleportPositions. It builds the player by putting a Teleport on a child part through WorldGadgetScene.Part. In Update I want to loop over teleportPositions and, for each whose key went down this frame, compute the delta from the current position and apply it. Two other parts fight a plain position write. MaxRigidbodyDeltaPos would clip the jump back to its maxDelta on the next fixed step. So after moving, I reset its previousPosition to the new position. Ride keeps a mounted rider glued to the mount. So when ride.ride.current is set and ride.closest exists, I shift the mount's root by the same delta. I shift the mount rather than dismount, because keeping the ride through a teleport seems like the wanted behaviour. That is why Teleport holds ride and maxRBDelta references. They need a look to confirm they are found and may be null.

Teleport now has to sit on the player's root object, not a child, because it moves its own transform. The test adds it directly to the Player along with a MaxRigidbodyDeltaPos. It reads it with GetComponent, not GetComponentInChildren. The level setup also gives the player a Teleport and two places on Alpha1 and Alpha2.

The tests should pin down several things. Holding "2" lands the player at x 9 and y about 0, and it stays there after 30 frames despite the delta cap. Holding "3", which no place uses, leaves the player where it is. A second test mounts a griffin, teleports with "1" to x 20, and checks three things: still riding, the player at x 20, and the griffin at x 20 too. No engine errors should appear in either test.